In the board's batch trimming dialog, the target kind and select mode chosen there do not reach the trimming mode. The dialog saves these choices under different names from the ones it reads back. The choice does not stick, and clicks on the board ignore it. Choosing "vertices" should make a click round the clicked corner with an arc. Reopening the dialog should show the saved choice.

The dialog talks to the mode through CommandManager's GetPropertyValueOfMode and SetPropertyValueOfMode, which look values up by string name. On construction it reads "SelectTrimmingTargetType" and "SelectModeType" to seed TrimmingSettingsViewModel. But _set_select_trimming_target_type writes to "BatchInteractiveModSelect", and _set_select_mode_type writes to "BaseSelectModeType". Reads and writes never meet, so a choice never reaches what the mode acts on. Because of the `as` casts, a name the mode does not hold probably just gives the view model null without any error. That explains why the fault is silent.

I'll make each pair use the name the mode actually registers: "SelectTrimmingTargetType" for the target kind and "editSelectModeComboBox" for the select mode. The second name is unclear as a property name, but it is probably the key the mode holds. I still need to confirm that against the mode's property setup, and confirm which string ModePropertyName.SelectTargetType resolves to. Renaming on the mode side would be riskier, because other panels probably read those keys. A test should set the target kind to Vertex, read the same object back, and click an L's corner. The corner should then be rounded with an arc.